Starting a second run in the same session breaks the snake's tail. Tails from the previous run stay in the scene, and the tail grows faster with each replay. Also, a 0% chance to gain a point or a level can still succeed. Replays should behave exactly like the first run, and the chance percentages should be exact.

Each time a run starts, spawnTailPool assigns a fresh array of maximumTailLength objects to tailPool. The objects in the old array are simply dropped and never destroyed, so stale tails pile up in the scene. Right after that, InvokeRepeating("addTail", 0f, 0.1f) adds another repeating call on top of any earlier one, so a replay runs addTail twice per 0.1 s. I will destroy every object in the existing pool before building the new one, guarding against a null pool on the first run. I will also call CancelInvoke("addTail") before InvokeRepeating so only one schedule is ever active. Reusing the old pool would also work, but a clean rebuild is simpler when maximumTailLength can differ between runs.

The chance checks compare the integer Random.Range(0,100), which returns 0 to 99, using <=. That gives chance+1 percent, so a chance of 0 still passes 1% of the time. Switching to < makes the percentage exact. A test should replay the game and check that every old pool object is destroyed. It should also check that the tail grows only one segment per 0.1 s.